Code that needs to know how far the data sheet's data reaches asks in several different ways: fit reports, chart ranges, case loading, the import notes and the save/ID column choice each call a differently named helper. They may disagree on trailing blank rows or columns. All of them should get one consistent answer: the last row or column that actually holds data, or 0 when the sheet is empty.

Today FitReportWriter2, the chart range code, the case loader, CaseImporter and SpotProcessing each call their own ExportHelpers routine for the sheet's extent: GetNumberOfRows, GetNumRows, NumDataRows, GetLastRow and LastUsedColumn. I still need to check each one's definition, but keeping five near-duplicates lets them drift. I want one row answer and one column answer, both taken from the active form's DataSheet NonEmptyRowCount and NonEmptyColumnCount. I rely on those counts being the 1-based last filled index, which is 0 for an empty sheet. I also want a per-column variant, LastDataRow, that walks up from NonEmptyRowCount and returns the first row where GetCellValue is not Nothing, or 0.

I point all those callers at the new helpers. Whether the old ones can be deleted depends on a search for any remaining callers. An empty sheet must give 0, so row loops of the form 1 To 0 skip cleanly, and SpotProcessing's "+1" picks column 1 for a new save column. Tests should cover the empty sheet, trailing blank rows, a column shorter than its neighbours, and a gap inside a column, so that LastDataRow reports the true bottom and not the first blank.